Two comments in the parser-walking code spell the end-of-statement token as NEWLINE in capitals, as if it were a named constant. It is only a bare type number. The comments should describe it in plain words so readers don't go looking for a symbol that isn't there.

The walker treats a node as an end of statement when its Type falls between 34 and 36 inclusive. That test is in isEnd, and a similar note sits above topLevel. Both comments call this "NEWLINE 34 / ':'" or "NEWLINE, ':'". The uppercase reads like a token-type constant, but the code compares raw integers, so a reader may grep for NEWLINE and find nothing, or assume a constant should be used. I'll lowercase the word in both comments and keep the numbers and the ':' mention as they are.

I'm not adding a named constant here. That would touch every place the raw numbers appear, and this is a wording fix. Behaviour doesn't change: isEnd keeps the same 34–36 range. Nothing needs a test, though it's probably worth checking other comments for the same capitalised usage.